Closing the settings dialog or the colour settings dialog with the title bar's close button does not reliably undo the pending changes or tell the main view, especially under Mono. A caption-bar close should behave like Cancel: roll back the changed values and notify the owner view on every platform.

Right now AppSettingsDlg's WndProc only reacts to WM_SYSCOMMAND with SC_CLOSE (0xF060). In that case it calls setOldValues() and then OnPostSettingsDialog on the owner AppView. AppColorControlsDlg splits the work: SC_CLOSE rolls the values back, and WM_CLOSE notifies the owner. On Windows the caption close sends SC_CLOSE and then WM_CLOSE. Mono sends WM_CLOSE alone, so the rollback never runs there. A programmatic Close() goes the same way and skips the rollback.

I'll handle WM_CLOSE in both dialogs instead. I can't roll back on every WM_CLOSE, though, because closing via OK or Cancel probably posts WM_CLOSE too. So I roll back only when DialogResult is still None. In the colour dialog the owner notification stays unconditional, as it is now. A test should toggle settings, call Close(), and check that the settings and the camera brightness are restored. It should also check that the main window still minimizes and restores afterwards.